In the new-passcode dialog, clearing the new passcode box wipes the status text but leaves the OK button enabled if an earlier entry met the rules. The user can then confirm an empty passcode. An empty box should count as not meeting the rules and block OK.

Right now the handler only runs the rules check when m_NewPasscodeTextBox has text. In the else branch it just blanks lblPasswordStatus.Text. So bPwdRulesMet keeps whatever it was after the last non-empty entry, and so does m_OkButton.Enabled, which probably follows from it. The existing comment even says the flag carries over. If the user types a valid passcode and then deletes it all, the dialog still treats it as valid. The fix is to reset both in the else branch. I set bPwdRulesMet to false and disable m_OkButton directly. I don't route this through the bUpdateStatus path, because that path seems tied to the non-empty evaluation.

The comment above the check needs to say that an empty box now clears the flag and the button as well as the text. I should still check how bPwdRulesMet is used elsewhere, for example at OK time, to make sure false is the right state for empty input. A test should type a valid passcode, clear the box, and assert that OK is disabled and the status text is empty. It should also confirm that typing a valid passcode again re-enables OK.